The printing code has picked up some clutter that makes it harder to read and maintain. The grid-printing routine builds an empty string that it appends to every cell before drawing it, and that string is never set to anything. Both the task and note print-box routines track page breaks with a flag named `firstRow` that is true everywhere except the first row, so the name says the opposite of what it means. There is also a stray double semicolon. I want this tidied up with printed output left exactly as it is today.

In the grid print routine, each cell's text goes into `str` and is passed to `g.DrawString` as `str + strLocked`. But `strLocked` is set to an empty string and nothing between its declaration and that call changes it, so the concatenation does nothing. It looks like a leftover from a locked-item marker that no longer exists. I'll drop the variable and pass `str` alone. The Title/"None" condition, the font, the brush and the rectangle all stay as they are, so the drawn text is the same.

`PrintToPrintBox` and `PrintNoteToPrintBox` both start with `firstRow = false`. On each row they insert `RichTextBoxDocument.PageBreak` if the flag is set, and otherwise set it. So the flag really means "we are past the first row", and reading `if (firstRow)` as "add a page break on the first row" is exactly backwards. I'll rename it to `afterFirstRow` in both methods rather than invert the logic, because inverting would mean flipping the initial value and both branches, which is more room for mistakes with no gain. The trailing comment "Need to know if it's the first row" still fits closely enough. I'm also removing the extra semicolon after `fixedWidth = 0` in `MeasureImageColumns`, which is harmless but untidy.

While I'm cleaning up, the page setup dialog imports `System.Xml.Serialization`, and that import is probably unused there, so I'll drop it and let the compiler confirm. None of this should change behaviour. A useful check is to print a selection of several tasks and several notes, confirm there is a page break before every item except the first, and compare the grid printout, including indented subtasks and blank "None" statuses, against the current output.